The online ranking entry scene script still relies on helper runtime libraries for basic operations. Its string concatenation goes through a runtime helper, its touch loop is written as a hand-driven while loop with a spare counter, and its button checks compare booleans against a local `true` flag. This makes the code hard to read and ties it to libraries that the rest of the scripts are moving away from. The script should be rewritten as plain, idiomatic C# with the same behaviour: the same buttons, the same scene loads, the same circuit label and the same lap time text.

The script's `Update` sets `bool flag = true` and walks `Input.touchCount` with a while loop whose index `num` is bumped at the bottom. For each touch in the `Began` phase it hit-tests the two buttons. When no touches remain it compares the pressed booleans against `flag` to decide whether to load the listing scene or continue with the upload path. `AjustarGUI` and `EstablecerTiempos` build their label text by nesting `RuntimeServices.op_Addition` calls. The file imports `Boo.Lang.Runtime` and `UnityScript.Lang`. Nothing in the parts I'm editing uses `UnityScript.Lang`, though I still need to check the rest of the file before I drop that import.

All of this is noise left over from the way the code was produced. The goal is readability and dropping the Boo runtime dependency. Comparing a bool to a local `true` is the same as testing the bool itself. `!(Input.touchCount > 0)` is the same as `touchCount == 0`, because the count can't be negative. A for loop with the increment in its header behaves like the while loop here, because the body has no `continue` and no early exit that could skip the trailing increment. Concatenating a string with `+` gives the same text that `op_Addition` produced for these string operands.

I could wrap this behind a shared input helper, but the sibling scene scripts (the classification listing and the name entry scene) are being cleaned up the same way: for loops, plain bool tests and `+` concatenation. Staying consistent with them matters more than adding an abstraction. In the branch where the upload button was not pressed, `!boton_subir_puntuacion_online_pulsado` keeps the early `return` exactly as `!= flag` did. In `EstablecerTiempos` I'll give the locals real names (`tiempo`, `minutos`, `segundos`, `centesimas`) and keep the arithmetic exactly as it is. That means `/ 60f`, `% 60f` and `* 100f % 100f`, each truncated by the int cast, with the same `00` format.

Edge cases to keep in mind. `VariablesGlobales.circuito_vuelta_rapida` might not be a string. C# `+` then calls `ToString()` on it and throws nothing on null, which should match what the runtime helper produced for ordinary values, but I should confirm the field's type. `TextoJuego.circuito` being null still yields a string through `+`. I also can't remove `using Boo.Lang.Runtime` until no other part of the file still calls `RuntimeServices`, so I'll search the whole file before removing the import.

Testing this Unity scene by hand is the practical route. With no touches and neither button pressed, nothing should happen. Touching and releasing the classification button should start `CargarEscena("ESCENA_MOSTRAR_LISTADO_RANKING")`. Releasing on the upload button should follow the existing upload path. The circuit label should read "<circuito>: <value>". For the time, a lap of 83.45 seconds should still print as 01:23 plus the hundredths field, produced by the same truncating arithmetic as before.